Many source files carry `using` directives and aliases for Jalmenex.ExternalInterfaces sub-namespaces that nothing in them references anymore. In this adapter file these are the `MessageService` alias and the `Jalmenex.ExternalInterfaces.Services` import. The stale imports add noise and warnings and obscure the real dependencies, so they should go without changing behaviour.

This adapter file, in the ProgramRelayFBD.InfrastructureLayer.Adapters namespace, declares `MessageService` as an alias for Jalmenex.ExternalInterfaces.Services.MessageService. It also imports the whole Jalmenex.ExternalInterfaces.Services namespace. The same cleanup covers many other files, each dropping leftover sub-namespace imports such as Compile, Enums, Time, Extensions and Helpers, and a few leftover aliases. My working assumption is that nothing in this file still uses MessageService or any other type from the Services namespace. That needs confirming against the file body before I drop both lines.

I am deleting the directives rather than keeping the alias "just in case". Unused aliases hide which dependencies are real. If some type here does still resolve through Services, the build fails right away, and I would add back a targeted import. Two cases need checking. First, the bare name MessageService could now bind to some other type through the remaining Jalmenex imports. Second, an extension method from Services could be used without its namespace ever being written. The test is simply a clean build with unchanged behaviour.